The query-copy path in the popup view model is harder to read than it needs to be. It creates a throwaway QueryInfo that is overwritten at once, and it copies a condition into a second local variable that only looks like a separate object. Both suggest behaviour that does not exist. Clean this up without changing what gets looked up, inserted, or linked.

Today the copy branch does `new QueryInfo()` and then immediately reassigns `newquery` from `QueryAll.FirstOrDefault` by `_queryInfo.QUERY_ID`. The allocated object is never used, and the comment has to explain that it is discarded. Further down, `var conditionInfo = condition;` looks like a copy, but it is only a second reference to the same object. `CONDITION_ID` is written and read through the alias, while `ConditionParameterValues` is read through the original. A reader could easily think the original condition is left untouched, when the new id actually lands on `condition` itself.

I'll declare `newquery` straight from the lookup and use `condition` directly for the insert, the `> 0` check and the `Condition_ID` assignment. Since the alias and the original point to the same object, behaviour stays the same. The null check on `newquery` still guards missing queries. Making a real clone of the condition would be a different change with different semantics, and I'm not after that. The same alias pattern (`refConditionInfo`) appears in the main view model's save paths, so I'll tidy those too, along with a few dead locals nearby. A test should check that copied conditions still get the new QUERY_ID, and that their parameter values carry the id returned by InsertData.